When a terrain tile becomes ready to show, the code that sets the arena's "basePos" spots, bases and cars on the ground searches the whole scene for "basePos" twice in a row. That search should run once per call, with the ground placement behaving exactly as it does now.

Right now the onGround list is built by calling GameObject.Find("basePos") once to test whether the object exists, then again to read its transform's children. Find is a scene-wide lookup by name, so this doubles the cost for no gain. I'll hold the result in a local basePos and use it for both the check and the Cast<Transform>() of its children.

I'm not caching it in a field, because a room may create or move basePos, and a stored reference could go stale. I'm also keeping Unity's implicit bool check rather than using ?., since ?. skips Unity's destroyed-object test.

Behaviour should be unchanged. With no basePos, the list starts empty and only the bases (when g.baseBlue is set) and the cars with their spawns are added. A test should cover both cases, with and without basePos, and check that its children on the current tile are still passed to setMeOnGround.